The ball made by Ball() is meant to move exactly one cell, half a unit, when an arrow key is held for half a second. Today it only moves roughly that far and overshoots a little once it comes to rest. Tune it so the final resting distance is exactly one cell, so scenes and tests that count on cell-sized moves line up.

Ball() builds a ball of box 0.25 resting at height 0.125, with a Rigidbody drag of 8 and a MoveScript whose speed is 500. The doc comment admits the tuning is loose: an arrow held for "about half a second" rolls it "about one cell". The ball keeps coasting under drag after the key is released, so the distance that matters is where it stops, not where it is at release. With speed 500 that stopping point ends up past half a unit. Distance scales with the applied speed, so I scale the speed down to 476 rather than touching drag. Changing drag would also change how quickly the ball stops and how bounces feel.

The comment should now state the exact contract: half a second held, measured once the ball is at rest, gives one cell. A test should hold an arrow for half a second, step until velocity is near zero, and check that the displacement is 0.5 within a small tolerance. It should probably also cover each direction. I should check whether other callers or tests assume the old speed.